In DriverCardProcessor, the local variable that holds the first VuConfiguration region is named as though it were a single line of text. The code is building the Gen2 extras, and the name misleads anyone reading that part. The variable should be named after what it really holds, and behaviour must not change.

When the processor assembles the Gen2 extras, it takes the ordered descriptors, selects each ParsedRegion, filters to VuConfiguration, and takes the first one or null. If that value is present, its Payload is copied into extras.VuConfigurationBlob, and the extras are then attached as appIdentDesc.Gen2. The variable holding this object is called vuConfigurationLine. That name suggests a text line or a row, but the object is the parsed VuConfiguration region itself. I want to rename it to vuConfiguration so the name matches its type and matches the sibling counts built from the same descriptors.

This is a pure rename within a single method, so the null check, the FirstOrDefault choice and the Payload assignment all stay exactly as they are. I keep the logic where it is and do not move it into a helper, because the goal is only readability. Existing tests that check VuConfigurationBlob is filled when a VuConfiguration region is present, and left unset when it is absent, should still pass without any edits.